The constant declarations in the Braintree request-code binding cast every literal to its own type, as in `(int) 13593`. These casts add nothing and make the declarations noisy and harder to read. The constants should be declared with plain literals. The member names, the `Register` names and the values must stay exactly the same.

Right now each `public const int` on `IBraintreeRequestCodes` is written with a cast, such as `GooglePay = (int) 13593`. The literal is already an `int`, so the cast has no effect. The compiler folds it to the same constant either way, and callers that embed the value at build time see an identical number. The same pattern shows up across the related constant holders. One is the obsolete class that forwards to `IBraintreeRequestCodes` with the same codes. Another is the GraphQL constants, where string literals carry `(string)` casts. I'll drop the casts in all of them together so the bindings stay consistent, rather than touching only this interface.

The risk here is typing a value wrong while editing. Every code has to remain byte-for-byte the same: 13593, 13596, 13591, 13595, 13597, 13487, 13488 and 13592. The Register attributes stay as they are. A test should pin down that each interface constant equals its obsolete class counterpart and the expected literal. It should also pin down that the GraphQL strings are unchanged, because any drift would silently break callers once they rebuild.